The dropdown attributes on OneEarFixedModulation give their defaults as bare integers, so nobody can tell which enum value is meant without looking up the enum order. Anyone reading or editing these defaults should see the intended choice by name, and a later reordering of the enum should not quietly change the defaults.

Right now OneEarFixedModulation passes 0 as the default for both enum dropdowns. "ModulationLateralization" is backed by TargetChannel, an AudioChannel, and 0 there should be AudioChannel.Left. "Contralateral" presents through GetModulationContraLatChoices, and 0 should be FMOtherEar.Reference. I should confirm both mappings against the enum declarations. The attribute takes an int, so I keep that signature and cast the enum member, writing (int)AudioChannel.Left and (int)FMOtherEar.Reference. This does not change the value produced. It makes the intent readable and ties the default to a named member instead of a position in the enum. Changing the attribute to accept Enum or object would touch every caller and the code that reads the attribute, so the cast is the lighter choice.

The same literal-to-cast cleanup belongs in the sibling property groups: randomized FM, click presentations, the multiburst ones and the synthesized spectral compositions. In each case I need to check that the literal really equals the member I name. If it does not, that is a real behavior change and deserves a closer look. A test should pin the default that the UI shows for each dropdown.